The folder tree and file list drift from the real site. When a folder page is loaded, the top folders and the folders along its path land under the clicked node as if they were its children. After renaming a folder, its subfolders and its shown files keep the old links. The saved link also carries the session's sa value, and a name the site refuses still changes the node. Deleting a folder leaves its files in the list, and stale direct links survive renames. On Mono, the account box opens empty on the first click. The tree should mirror the site's real structure.

Right now ReturnFolderList hangs every returned folder under parentNodeListID, the node the command started from. A browse page lists more than the children of that folder. It also lists the top folders and the folders along its own path. Those end up nested under the clicked node, so the tree gains duplicates and the wrong parents. The page gives no separate hint of placement, but the links do: a folder's link is its parent's link plus one segment. I want a small lookup, findParentNodeID, that cuts the link at its last slash. It returns -1 when that slash is the one right after "/browse.aspx", and otherwise finds the node whose stored Url equals the cut link. When the link has no browse.aspx marker, carries a query ('?'), or has no matching node yet, it falls back to the node the command started from, so nothing worse happens than today.

That lookup only works if stored links are plain. RenameFolder and RenameFile currently store whatever link the worker reports. That is the page reached after the post, which probably ends in "?sa=" or "&sa=" with the account's SaValue. I'll strip that tail in one helper, withoutSaValue, checking only for an exact trailing match, and leave the link alone if there is no manageAccount or no SaValue. The worker may also come back on the rename form when the site refuses the name. So if the new link is null or lacks "/browse.aspx/", I log an error and leave the node untouched instead of writing a wrong link into it.

A folder rename also has to carry the rest of the subtree along. I collect the nodes under the renamed one with collectTreeNodes and rewrite any Url that starts with the old link plus "/". The trailing slash stops a sibling like "ab" from matching "a". File entries appear to use the same path under "/self.aspx/" instead of "/browse.aspx/", so I map both prefixes that way and rewrite matching file Urls. Their RealUrl direct links name the old folder, so I clear them and call rebuildFileItem. For the same reason, RenameFile clears RealUrl. The path box, textBox2, is refreshed from the selected node's FullPath, because an ancestor's name may just have changed.

DeleteFolder removes the nodes but leaves the files that were listed from that folder or its subfolders. I'll drop any file whose Url starts with the folder's self.aspx prefix. I walk backwards so RemoveAt keeps indices valid, and remove from virtualFileInstanceList and virtualFileInstanceItemList together. The view's VirtualListSize is updated only if something was removed. When the selected node goes away, textBox2 is cleared along with currentSelectedTreeNodeID.

The account combo box is a separate problem. Under Mono, clicking an empty box raises DropDown, where I fill the items, but the list never opens. I note whether the box was empty and the left button is down. If items now exist, I set DroppedDown through BeginInvoke so it runs after the current event finishes. In the move dialog, the busy-state switch stops disabling the cancel button, since closing the dialog is how a running command gets stopped.

Tests should pin down several cases. findParentNodeID should return -1 for a top-level link, the default for links with '?' or an unknown parent, and the right ID for a known parent. withoutSaValue should strip both separators and nothing else. A refused rename should leave the node as it was. A rename should rewrite child and file links but not those of a prefix-sharing sibling, and a delete should clear the files below the deleted folder.